The settings panel's code uses names that hide their meaning. The two durations in the open animation are called t1 and t2, with no hint of which phase each one controls. The sound toggle stores its new value in a variable called position, which reads like a UI slider index when it is really a volume on/off value. Please rename these so they say what they mean, with no change in behaviour.

The panel's show animation runs in two phases, both driven by showTick. While showTick is below t1, the panel's vertical scale grows from 0 to 1.2. Until t1 + t2, it comes back from 1.2 to 1. So t1 (0.15f) is the overshoot stretch and t2 (0.1f) is the settle back to full size. I'll rename them stretchTime and settleTime and keep the values, every comparison and the division for each phase's progress exactly as they are. In the sound toggle, `1 - PlayerPrefs.GetInt("Sound", 1)` flips 0 and 1, writes the result back to prefs, and assigns it to AudioManager.Volume. Calling that local volume matches where the value goes.

I'm only renaming, so the logic stays identical. The PlayerPrefs key "Sound" and its default of 1 must not change, or saved settings would break. These fields are private and the variable is local, so nothing outside the class can depend on them. Other panels with the same t1/t2 pattern may be worth the same rename, but that needs a look. There is nothing new to test. A quick check that the panel still stretches and settles, and that the sound toggle still flips, is enough.